The fragment classes in the booking app declare their fields and helper methods with no access modifier and rely on C#'s implicit private default. Members across the fragments should state their accessibility explicitly and consistently. That makes intent obvious to readers and satisfies the project's style conventions.

In CostCentresFragment the fields _originalCostCentre, _costCentres, _onDoneAction and _costCentresListAdapter are declared without a modifier, and so is HideKeyboard. C# already treats class members without a modifier as private, so nothing about behaviour is wrong. The problem is style. Some members in the same class spell out public, others leave accessibility implicit, and a reader has to remember the default. The same pattern runs through ConfirmBookingFragment, BookingDetailsFragment, ContactsFragment, PromoCodesFragment and probably other fragments too.

I'll add an explicit private to every implicitly private field, method and property, such as VehicleEta. I'm not changing accessibility itself, because nothing outside the classes can reach these members today. Tightening or loosening any of them would be a different change. Because the compiled accessibility is identical, no new test is needed. A clean build and the existing behaviour staying unchanged are the check. I should still check the remaining fragments so the convention holds across the folder.